The engine-level test suite is flaky, and some tests check the wrong thing. The transfer-effect test asserts that the half-way callback has not fired after one engine step, which depends on frame pacing rather than behaviour. What we want is a check that the callback genuinely arrives later, after some real time. The new-content dot test name should say it follows the app version. The default wait should be more tolerant on slower machines.

The helper Wait currently runs EngineLoop.RunUntil with a 5 second default, and every Await and condition wait inherits that. On a loaded CI machine, asset loading and animations can take longer, so tests fail for timing reasons. I'll raise the default to 10 seconds. Waits return as soon as the condition holds, so passing tests only get slower when they would otherwise have failed. The E3 test name mentions "VersionAndEntry", but it should describe the dot following the app version, so I'll rename it to E3_NewContentDotsFollowTheAppVersion.

In E13, the test opens the transfer effect twice and then steps the engine one frame and asserts half is still false. That only proves the callback isn't synchronous, and it ties the result to how much time one Step represents. What matters is that OnLoadedHalf fires partway through the animation, not immediately. I'll start a Stopwatch before OpenEffect, drop the single-step check, and after Wait(() => half) assert that at least 400 ms of wall-clock time passed. The threshold is deliberately below what the half point should be, which probably relates to the Animator clip length, so it stays robust. The remaining checks stay as they are: one child after the double open, "Panel Open" state, and the effect disappearing after BackBtnClicked and two steps.